Restarting the mapping and refreshing the device lists both disturb the saved audio setup. When settings load at startup, the sessions are not listed again for the saved source and output devices before the saved values are applied. A device refresh that finds the same devices still reloads the chain and resets the rear balance. A restart with no source or no output device silently does nothing and leaves the run state unclear. Settings should survive these events, and a restart without devices should end the run cleanly.

At present the device refresh path always calls ReloadSessionMappings(checkByProcessName: true), then runs SelectMatchingNamedPreset only when devicesChanged is true. Reloading the chain resets the rear balance, so a refresh that confirms the same devices throws away the user's balance for no reason. I am moving the reload inside the devicesChanged branch, so unchanged devices keep their chain. On the settings-load side the reverse is wrong. sourceDevice and outputDevice may be swapped for the saved ones after sessions were already listed against the preselected devices. I am recording the preselected pair, and if either ends up different I reload the session mappings before the preset and other saved values are applied, so the reset lands before the values go in rather than after. Reloading always would also work, but it adds a needless reset when nothing changed. Since the reload clears the balance, it has to come before the saved values are applied.

In the restart path, after CleanupAudio, StartMapping_Click probably returns silently when a device is missing. The run would be half-ended, so I route that case through StopMapping_Click to match an ordinary stop. Elsewhere, changing the output device now also reloads the session mappings, in line with any device change. Tests should check three things: a refresh with identical devices keeps the rear balance, loading settings with different saved devices applies the saved balance after the reload, and a restart with a null device leaves the stopped state.